The helpers that drive module startup in Module1 have misleading names. ReportModuleLoadFailure and ReportDefaultDomainFailure sound like error reporters, but they run the load and default-domain initialization themselves. Readers and test authors misread what they do. The names should say what the methods actually do.

ReportDefaultDomainFailure sets the handle target to the "failed to load while attempting to initialize the default appdomain" message. It then calls InitializeDefaultDomain, so the failure text is only context for an exception that may come later; the method's real job is initialization. ReportModuleLoadFailure has the same problem. It is the constrained-region entry point that loads the module, and the test calls it while expecting ModuleLoadException and ModuleLoadExceptionHandlerException. That reads as if reporting were the thing under test. I am renaming them to LoadModule and InitializeDefaultDomain. The name InitializeDefaultDomain is already used by the parameterless worker, so that worker becomes RunDefaultDomainInitializers. That keeps the two methods easy to tell apart, where an overload pair would be confusing.

This is a pure rename with no change in behavior. The test still pins the same things: the exception message equals the handle target, the inner exception is InvalidOperationException, initializedDomainCount is unchanged, and the nested handler case holds ArgumentException. Every other call site of the old names needs updating, and I still need to check those.